Checking whether a master row has detail rows currently repositions the root cursor handle of every detail handle. This is a side effect that moves cursors other parts of the page depend on. The check should answer the question without disturbing any handle's position, using the detail handle as configured for the page.

Right now the loop gets the master ElementHandle for TableName. For each entry in FEcoHandles whose parent is that master, it sets the Position of the detail's root CursorHandle to the page state manager's current row for TableName. Then it asks GetPhysicalRowCount on the raw FEcoHandles[i]. The position write is the problem. Asking whether detail rows exist should not mutate a cursor, and forcing the root to the master's current row can leave other bound controls on the wrong row. It probably also ignores whatever per-page state GetHandleForDataMember sets up.

My plan is to resolve the detail through GetHandleForDataMember with the name FEcoHandles.GetName(i), using the same flags the master lookup uses. I then pass that resolved handle to GetPhysicalRowCount, with no explicit position assignment. I'm relying on that lookup to give a handle already tied to the page's current master row. That still needs a look, as does what happens if it returns null (the cast with `as` could give null there). A test should check that the method returns true for a master row that has details, and false for one without. It should also check that root cursor positions are unchanged afterward.